On the mobile NAGH havale editor, when the fee for a buy or sell line is zero or left empty, the computed quantity (the k/g field) is computed by dividing by that fee. The result is a nonsensical value rather than a clean number, and it can flow into totals and saved records. A zero fee should simply give a quantity of zero, on both the buy and sell sides, in every place that quantity is recalculated. Separately, the date-picker popup on this screen is never released after it closes, so each use leaves a form behind.

Right now the quantity for the buy side, _a_P_MeghdarKh, is computed in two places as _a_P_JamKh divided by (_a_P_FeeKh * 750 / 705 / 4.6083), then multiplied by 750 over FrParameters._ayarMabna and passed to _a_G_Rounding. The sell side does the same in two places for _a_P_MeghdarFr, using _a_P_JamFr and _a_P_FeeFr. Each is wrapped in a try/catch. The literal 4.6083 is a double, so the fee is probably a floating-point type. If so, a zero fee does not throw; it gives Infinity, or NaN when the total is also zero. The catch block never runs, and that value goes into the rounding helper and on into the quantity field. Whatever that helper does with Infinity or NaN still needs a look, but it cannot produce a meaningful quantity.

The fix is to check the divisor directly. When the relevant fee equals zero, the quantity becomes 0. Otherwise the existing expression runs unchanged. I prefer this to leaning on the catch, because for a double the catch is never reached, and catching an exception is a poor way to handle an ordinary, expected input anyway. I also don't want to check the result for NaN or Infinity afterwards, since that hides the cause. A plain ternary at each of the four assignments keeps the formula exactly as it is. All four copies must get the same guard, or the field shows different results depending on which event recalculated it. The exact comparison with zero is enough here: a fee that is tiny but nonzero still gives a finite, if large, result, which matches current behaviour for real inputs. Negative fees keep flowing through the formula as before.

While in this file I also release the date popup. _o_frmDate is shown with ShowDialog, and a form shown modally is not disposed when it closes, so its handle and resources stay alive until finalization. Calling Dispose right after ShowDialog returns fixes this. The _a_e_enterKeyDate handler has already run by then, since it fires during the dialog. Whether anything later still reads from _o_frmDate, such as _a_P_Date1, needs a check; such a read would have to happen before the Dispose.

A test should pin down that a zero fee with a nonzero total gives a quantity of exactly 0 on both sides, and that zero fee with zero total also gives 0, not NaN. It should also confirm that a normal nonzero fee still gives the same rounded value as the existing formula.